The IL-scanning helper in the hooks tests decides which metadata table a token refers to by comparing the token's high byte against bare hex literals such as 0x70, 0x01 and 0x1B. That is hard to read and easy to get wrong. It should say by name which token kinds it accepts, behave exactly as it does today, and read consistently across all three opcode checks.

The loop in Scan walks the raw IL bytes. At each offset it reads the following four bytes as a token. It then uses the top byte of that token to filter three cases. For ldstr it wants a user string, 0x70, which it resolves and tests for a "<" prefix. For ldtoken it wants a TypeRef, TypeDef or TypeSpec, 0x01, 0x02 or 0x1B, and the first one it finds becomes the type. For call it wants a MethodDef or MemberRef, 0x06 or 0x0A, and it recurses only into callees in Hooks.ManifestModule. The numbers are correct, but nothing in the code says what they mean.

System.Reflection.Metadata's HandleKind enum already names these table kinds, and its underlying values match the token's table byte. So I can compute the kind once per offset and use `is … or …` patterns. That is clearer than hand-written constants or a private enum. I also notice the ldtoken check casts OpCodes.Ldtoken.Value to byte and the other checks don't. I'll drop that cast so all three read the same way.

The `is … or …` pattern binds tighter than the surrounding `&&`, so each pattern groups like the parenthesized ORs it replaces. A test should check that generated-method detection and the first-type result stay the same.